When the math rule is set to "%", the program can pick zero as the second operand, so a problem can ask for a remainder by zero. That has no answer and probably makes the program fail when it works out the result. Problems for this rule should always use a divisor of at least 1, at both the "Single" level and the higher ones.

Operands are picked in two places, and both work the same way. At the "Single" level, num1 and num2 each come from rand.Next(0, 10). At any other level they come from rand.Next(0, 100), and under the "*" rule num2 is then picked again from 0 to 9. Nothing keeps num2 away from zero, so under "%" the divisor can be 0. The remainder is probably computed as num1 % num2 on ints, which would throw rather than give a value.

I only want to raise the lower bound of num2 to 1 when Math_Rule is "%", and keep 0 for every other rule so their ranges stay as they are. I prefer this to retrying in a loop or nudging a 0 up to 1 afterwards: the range stays uniform, and no value is counted twice. The upper bounds stay 10 and 100. The "*" re-pick never runs under "%", so it cannot bring the zero back. I also want to update the comment that explains the operand ranges. A test should run many generations under "%" at both levels and check that num2 is never 0 and stays below its upper bound.